In the per-frame update that drains an object's life, the local accumulator is called `normalizedSpeed`. It actually holds the amount of life erased this frame, including an out-of-bounds penalty unrelated to speed. Rename it so the name matches its meaning, with no change in behaviour.

The update reads `body.velocity.magnitude` and maps it to a 0–1 value with `Mathf.InverseLerp` against `parameters.speedMax`. It then multiplies that by `Time.deltaTime` and `parameters.eraseStrength`, and stores the result in `normalizedSpeed`. If the object has been blown at least once and isn't touching `parameters.boundsCollider`, `Time.deltaTime * outOfBoundsAdditionalEraseStrength` is added to it. Finally `Life = life - normalizedSpeed`. The normalized speed is really `relativeSpeed`. The accumulator is a quantity of life removed, already scaled by time and strength, and partly independent of speed. The current name invites someone to use it as a speed.

I'm renaming it `erasedLife`. That describes what gets subtracted from `Life` and covers both contributions. I'm not splitting it into two variables, since one accumulator keeps the logic compact. The variable is local, so only its declaration, the two assignments and the subtraction change. Nothing outside the method is affected. Behaviour is identical: a test asserting that life drops by the same per-frame amount, in and out of bounds, should pass unchanged.